The SOAP client for the licensing web service only exposes part of the service today. GetLicense, GetActiveRamLicenses, LicenseDiagnostic, OfflineActivation, SignExecutable and SignHashString are not declared on the service contract, and their request messages do not exist, so no code in the project can send them. We want the client to cover these operations the same way it already covers GetLicense2, RamLicense2 and SignHashBytes. Each needs a typed request and a convenience call on the client, so callers can reach the full service without hand-building SOAP envelopes.

The message-contract file currently defines request and response pairs only for the operations the client already sends, ending with SignHashBytes. Each pair follows the same shape. An unwrapped MessageContract holds a single MessageBodyMember named after the operation, in the http://licensing.vendor.example/ namespace. The body is a DataContract class in that namespace, with ordered DataMember fields. The service interface says this outright in a comment: only the operations the licensing code sends, plus RamLicense, are declared. That comment explains why the six other operations cannot be called at all.

To add them, I need three things that have to agree with each other. Each operation needs request and response message classes in this file. It needs an OperationContract on LicenseServiceSoap with the matching Action and ReplyAction "*". It also needs the explicit interface implementation and flattened convenience overload on the client class. I will drop the interface comment because it will no longer be true. The client overloads follow the GetLicense2Async pattern: create the request, create its Body, copy each parameter onto the matching field, and call through the interface.

For the bodies, the wire element names and their order have to match what the service expects. I am therefore keeping the DataMember Order values strictly sequential and the field names exactly as the service spells them. That includes the lowercase "info" on LicenseDiagnostic, which looks inconsistent next to OfflineActivation's "Info" but must not be "fixed". GetLicense takes the same fields as GetLicense2 in the same order. OfflineActivation inserts Info after Version. SignExecutable and SignHashString put the payload first (a byte array for SignExecutable, a string hash for SignHashString), then the key and the two customer-info strings, then a RequestedExpiryDate.

On responses, I considered modelling full result bodies, but no caller reads them yet. An empty unwrapped message contract is enough to let the call complete, and it avoids inventing result schemas I would then have to keep correct. With ReplyAction "*" and an empty body contract, the reply should be accepted without WCF trying to map any result element. Still, it is worth checking that an unexpected body element does not raise an error on this binding. Result types can be added later when someone needs the data.

Edge cases: every string member uses EmitDefaultValue = false, so a null argument leaves the element out rather than sending an empty one. That matches the existing messages. RequestedExpiryDate is a non-nullable DateTime without that flag, so it is always serialized. A caller who passes default(DateTime) sends DateTime.MinValue, and the server's reaction to that still needs a look. The SignExecutable byte array goes out base64-encoded and could be large, so the binding's message size quota probably needs checking before anyone sends a real executable.

A test should serialize each new request through a DataContractSerializer and assert the root element name, the namespace, and the element order. It should also assert that null strings are omitted and the date is present. For LicenseDiagnostic it should pin the lowercase "info" element. A second test should check that each new interface method carries the expected Action string. A third should check that each client overload copies every argument onto the right body field, so that a swapped CustomerInfo1/CustomerInfo2 assignment cannot slip through.